The geometry and well-calculation code in PMNumDataPrep is cluttered with casts that do nothing: values that are already double get wrapped in (double), literals like 0.5 and 2 appear as (double)(0.5) and (double)(2), and a flag that is already a bool gets cast to bool. The formulas for the well/plane intersection, line midpoints, the distance-to-perforation check and the damage-radius calculation are hard to read and compare with their math. The expressions should be plain, with every numeric result exactly as it is today.

This file holds several numeric routines: the intersection of the well's direction with the top and bottom interface planes (ui, uj, uk and the parameter t), the edge and line midpoint helpers that produce dmidX and dmidY, the perforation proximity test that builds a Normal vector and compares vGetLengthOfNormal against 7.0, the control-point flag count, and the damage-radius calculation with its horizontal and deviated branches. Almost every arithmetic line is full of explicit conversions to double, often nested, as in t = (double)((-1) * (double)z / d). None of them change the type of the expression. The code reads like it was written defensively against integer arithmetic that is not there.

What matters is that each cast really is redundant. Removing a (double) is only a no-op when the operand is already floating point, or when the other operand of the same operator already forces floating-point arithmetic. For the plane intersection, dx, dy, dz, d, z and the plane coefficients are all used in double arithmetic with Math.Sin and Math.Cos results, so the casts around t, x and y are pure noise. The literals are simple: 0.5 is already a double, and 2 multiplied by a Math.Tan result or by cosdip is promoted anyway. Math.Cos and Math.Acos already return double, so wrapping them adds nothing.

The lines that need a real check are the ones where a cast sits on the first operand of a product: q = Math.Sqrt((double)x * x * ...), sinalpha, zd and xd = (double)x * (double)y / sinalpha. If x or y in the damage-radius routine were integers, dropping the cast would turn a floating product into integer arithmetic, with truncation or overflow. I confirm they are declared double in that method before I touch them. They are probably double already, since x is assigned from well positions elsewhere and everything else around them is trigonometric. The same goes for lTest.X and lPerforationStart.X in the perforation check: if those are integer coordinates, subtracting first and then converting gives the same value for realistic screen or grid ranges. I still want to know the type rather than assume it. Flags[iPoint] must be a plain bool, not object or bool?, for the if-condition to compile without the cast. Other code compares Flags[0] == true, which fits a bool array, but the compiler will settle it.

I am not rewriting the formulas, renaming variables or pulling the repeated PMData.IFPlanes[...] indexing into locals. Those would be reasonable next steps, but they mix a purely syntactic cleanup with structural edits and make a behaviour change harder to spot. Keeping this strictly to cast removal means the arithmetic order and operator grouping stay identical. The inv_z * dZPosition comparison against Ht and Hb, the 0.01 threshold and the + 0.1 adjustment on dDamageRadius keep their exact values.

The same kind of cleanup belongs in the neighbouring files so the project reads consistently. That covers the (object) cast before the as IDisposable test, the (int) casts on pt1 and pt2, the Convert.ToDouble around modnorm, the (double) around Math.Abs in the material comparison, and the (int)/(double) wrappers in the bValidateTitleValue calls. Each of those needs the same type check: pt1 and pt2 must already be int, and the puConstants values must already be int, for the calls to still resolve to the same overload. In the arrow-drawing code, the types of xDiff and yDiff decide whether the Sqrt argument stays floating.

A test should compare outputs before and after on fixed inputs. It should cover the intersection points x and y for a tilted well against the top and bottom planes, midpoints for an edge and a line, the perforation-distance boolean near the 7.0 boundary, and dDamageRadius for both horizontal and deviated orientations, including the case where it lands within 0.01 of rw. Exact equality of the doubles is the right expectation, because nothing about the arithmetic should move.